The static class reference for TColorDialog on ColorDialogClassInfo is exposed under the unclear name `asr`. Other class-info types expose theirs as `Instance`. Callers should reach it as `Instance` too, so the code reads consistently and is easy to follow.

Right now ColorDialogClassInfo keeps a public static field `asr`. Its static constructor creates the single ColorDialogClassInfo and stores it there, then runs TColorDialog's class constructor through RuntimeHelpers. The name says nothing about its role. Across the project, factories such as TForm.FormFactory, TControl.ControlClass and TGraphic.GraphicClass are all moving their class references to `Instance`. MenuItemMetaclass is also dropping its forwarding alias `agm` and keeping only `Instance`. So I'm renaming the field outright rather than adding a second name that forwards to it. I'll keep the assignment ahead of RunClassConstructor, so that TColorDialog's static setup can see a non-null reference. I'll also fix the comment.

Every reader of ColorDialogClassInfo.asr has to switch to the new name. Any dialog factory that uses it as its FClassParent probably reads it, and I still need to search the project to find them all. A test should check that ColorDialogClassInfo.Instance is non-null once the type has initialised. It should also check that repeated reads return the same object.